The test harness's framed-message reader carries its own private loop for reading an exact number of bytes from the stream. That logic already exists in a shared wire helper. The test code should use the shared behaviour so the two cannot drift apart.

Right now ReadLine reads an ID_HEADER_LEN header through a private Read helper. It decodes a UInt16 length from offset 3 with DH.ReadUInt16, then reads the frame body the same way. Read loops on Stream.Read until the buffer is full and returns false if any call yields zero or fewer bytes. ReadLine turns that false into null. This is a plain read-exactly routine, the same kind of thing the wire code needs. Keeping a separate copy in tests means they don't check the real helper.

I'll delete the private Read and call CipWire.ReadExactly(Stream, buf) for both the header and the frame. I'll leave the header parsing and the IpcConst.Describe call as they are. I still need to confirm that ReadExactly is reachable from the test project. It must also return false on end of stream rather than throwing, or ReadLine's null-on-close behaviour changes. A zero-length frame has to succeed without blocking. A test should pin down three things: partial reads across several chunks are assembled, end of stream mid-frame gives null, and an empty frame still gets described.